The "WebRequestAutoRedirect" setting does not work when it is turned off. If it is set to false, or its value cannot be read as a boolean, the outgoing web requests still follow redirects, because HttpWebRequest follows them by default. Operators who switch the setting off expect redirects to stop for every request the data layer makes. The setting should be honoured both ways across all these requests, so that false, or an unreadable value, really means "do not follow redirects". This matters wherever a service has to see the redirect response itself instead of being taken silently to another location.

In this file each place that builds a web request reads "WebRequestAutoRedirect" with bool.TryParse into a local such as autoredirect. It touches AllowAutoRedirect only inside an if (autoredirect) block. When the value is false or fails to parse, nothing is assigned, and HttpWebRequest keeps its default of true. So turning the setting off has no effect. The third request, propertieswebrequest1, reuses the autoredirect already parsed in its enclosing scope, and it has the same gap. The same pattern repeats in other files of the data layer.

The fix is to assign AllowAutoRedirect from the parsed value right after TryParse, every time, before the if. I keep the existing if block rather than folding it into one assignment. It appears to also set the redirect limit from "WebRequestMaxNoOfRedirects", which must only be applied when redirects are on, because the setter rejects zero or less with an exception. The extra assignment inside the block is now redundant but harmless, and leaving it keeps the change small. For propertieswebrequest1 I assign from the outer autoredirect instead of parsing again, so it stays consistent with the second request. The other files that share the pattern need the same one-line change. Where a comment says a false value keeps HttpWebRequest's default behaviour, it needs rewording, since that is no longer true.

Edge cases: a value that does not parse now disables redirects instead of leaving them on, which changes behaviour for anyone relying on the old accident. With redirects off, callers probably receive the 3xx response directly, so the response handling after each request still needs a look to check that a redirect status is handled sensibly. A test should point a request at an endpoint that answers with a redirect. With the setting false, and separately with an unparseable value, it should pin down that the redirect is not followed. With the setting true, it should pin down that the redirect is followed.